The Type properties on the assembly interfaces here, and on the matching assembly and part interfaces elsewhere, return SolidEdgeFramework.ObjectType. The enumeration is wanted from the constants namespace instead, so callers compare Type values against one consistent enum everywhere and do not mix two sources.

In this file two interfaces expose a Type property typed as SolidEdgeFramework.ObjectType. One has DispId 5 and the other DispId 3. The ObjectType enumeration is probably meant to live in SolidEdgeConstants, and the other assembly and part interfaces are moving the same way. That includes at least one NodeType property. If these two stay behind, callers get one enum from some objects and a different one from others. My fix is to retype both properties as SolidEdgeConstants.ObjectType and change nothing else. Each property-level and accessor DispId keeps its current number, because dispatch lookup depends on those numbers.

Some of the other files add a using for SolidEdgeConstants even though they still write the fully qualified name. Here I write the fully qualified name, so no new using is required. I still need to check whether SolidEdgeFramework.ObjectType remains referenced anywhere and whether it should be removed. A test should confirm that each Type property's return type is SolidEdgeConstants.ObjectType and that its DispId is unchanged.